Several test classes each carry their own private copy of the same small output-parsing helpers: one that counts how often a piece of text appears in a player's output, and one that cuts that output into the text printed by each "show" command. The copies have started to drift. The sign-in tests split the output differently from the settings tests and return a different collection type. I want one shared version of each helper, available to every test, so all tests read player output the same way and a future fix only has to be made once.

In this settings test class, a private static Shows splits the player output on "> show", drops the first piece (everything before the first show), and trims each remaining piece at the next "\n> " so that only that show's dump remains. Every test here indexes into the result: shows[0], shows[1] and so on. The menu-return test also post-processes each entry with a regex. Other test classes have their own copies. The catalogue, home and my-tab tests each define an identical Count built on Regex.Matches with Regex.Escape. The sign-in tests define a different Shows. It splits on "\n> ", keeps the pieces that start with "show", and returns a List<string>.

The problem is duplication. Three identical copies of Count and two copies of Shows exist, and the two Shows copies do not behave the same way. The natural home for both is the shared Run class that every test already uses to start the server and player, since these helpers only interpret Run's output. I will add public static Shows and Count there, with a short summary comment on Shows. The file needs a using for System.Linq for Skip and Select. It probably already has access to Regex for Count, but I still need to check that it imports System.Text.RegularExpressions.

For Shows I am keeping the settings-test version, not the sign-in one. It yields only the dump text, without a leading "show" token. It is also already the version whose positional indexing most of these tests depend on. Switching the sign-in tests to it changes two things for them. Each entry no longer starts with "show", and the result is a string[] rather than a List. Their assertions use Assert.Contains and DoesNotContain on substrings and index by position, so losing the prefix should not matter. Array indexing works the same as list indexing. The count of entries should match as long as each show command appears in the output as "> show". I still need to confirm that no sign-in assertion relied on the "show" prefix or on a show at the very start of the output.

One edge case in the shared Shows: splitting on "> show" would also split on any command that begins with "show", such as a hypothetical "showall". The current command set seems to use only "show". A dump that itself contains "\n> " would also be cut short. Both behaviours are the same as the settings version today, so this move does not change them.

The remaining work in this file is mechanical. I delete the private Shows and replace every call with Run.Shows, including the two FAQ-list blocks that call it inline twice each. In the catalogue, home and my-tab classes I delete the private Count and call Run.Count. Where Count was a file's only use of Regex, I also drop the now-unused System.Text.RegularExpressions import. The home and my-tab files fit that. This settings file still uses Regex.Replace, so it keeps its import. Whether Linq is still needed here after the removal needs a look.

No new behaviour needs its own test. The check is that the existing suites compile and pass with identical assertions, especially the sign-in tests, since they are the only ones whose Shows implementation actually changes. If any sign-in assertion fails on a shifted index, that points to a difference in how the two splits count shows.